The PCB command code still reaches the UI dialog service through an accessor carrying the old product name, Quadcept, while everything else in the codebase is under Renrano. The dialog entry point is now meant to be reached as RenranoModule.UIDialog, so the commands that show warnings, confirmations and result dialogs need to call it under that name. Leftover aliases and usings that point at old names or are no longer needed should go too. No user-visible behaviour should change: the same messages, captions, buttons and outcomes should appear in the same situations.

In SetPadStackFromVoidCommand, every dialog goes through QuadceptModule.UIDialog.MessageDialog_Show. Three of these calls are warnings that end the command with OperationResult.Failed. The first fires when the selection does not hold exactly one pad stack ID, using message 955. The second fires when the concatenated copper and polygon IDs are not exactly one, using message 954. The third fires when GetPad returns null for the chosen layer, using message 957. A fourth call is a Yes/No information prompt with message 478. If the user answers Yes, imitation pads are applied to the top and bottom layers where a real pad exists. The file also declares a using alias, Quadcept_, for System.Renrano_, but the body calls Renrano_ directly, so the alias looks unused.

The cause is the naming. The dialog service should be reached as RenranoModule, and these call sites still use the old name. I could leave the old name alive through an alias or a forwarding wrapper. That would keep the legacy name spread across the command layer, and it is exactly the kind of leftover the Quadcept_ alias already is. I would rather rename every call site outright and delete the alias. Method names and arguments stay as they are; only the accessor changes. So the message IDs, the caption types (Warning and Information) and the YesNo button set all stay the same. The early returns and the MessageBoxResult.Yes comparison keep their current behaviour.

The same rename is needed in the other commands that use this dialog service. These include DeleteNetNamesCommand, ReloadFootPrintsCommand (its select-IO, library-scope, message-list and result dialogs), NetlistDifferenceApplier, UpdatePanelCommand and the footprint-replacement detail command. Some of them carry usings that are probably stale, such as the Setting alias and the Renrano.Interface.UI.Dialog.Option namespace. ReloadFootPrintsCommand still refers to TargetLibraryScopeOption, though, so before I drop that using I need to check where the type is resolved from. I should also search the whole project so that no QuadceptModule reference is left behind.

The compiler is the main check, since a missed rename will not build. A useful behavioural test would run SetPadStackFromVoidCommand with two pad stacks selected. It should confirm that the warning dialog appears and that the command returns Failed with nothing changed. A second test would answer Yes to the 478 prompt and check that imitation pads are set only on the layers that have a real, non-imitation pad.